Saving a special logic function with an empty or non-numeric timer value fails silently today. The exception is only written to the log, so the user gets no feedback. Any failure during save should show a "Configuration save failed" message, and bad timer text should be rejected before anything is written. Saving also appears to skip some logic entries, and it should write every entry.

In Save_Click the timer text only fails when WriteNewLogic's timer branch calls Convert.ToInt32(splLogicTextbox.Text). That throws on empty or non-numeric input. The catch then logs through AddToXMLIfException and tells the user nothing. By then part of the write may already have happened. I want to check the text with int.TryParse when isTextboxPresent is true, right after disabling Save and before WriteNewLogic. On failure it shows the toast and returns. Checking up front avoids a half-applied write that catching the exception later would allow. The finally block probably restores the cursor and re-enables Save on that early return, but that still needs a look. The generic catch should show the same toast so that any other failure is visible too. The other screen has the same Save_Click pattern and gets the same guard. The comment next to Convert.ToInt32 also needs updating.

Inside WriteNewLogic, one branch increments i after its inner block_i loop. The loop over i probably advances i on its own already, so this extra increment skips the next entry. I'll remove it. Tests should cover three things. Empty and alphabetic timer text should show the toast and perform no write. A valid value should still store the value divided by 5, so 1004 gives 200. Consecutive entries in that branch should all be written.